Two problems show up on the transaction history screen. After a refund or void confirmation dialog is closed, the embedded receipt browser stays hidden, so the receipt preview is gone until the view is reloaded. Also, items that were already refunded still appear in the cart list and on the generated receipt. This makes it look as if they are still part of the sale and can be refunded again. The preview should come back once the dialog is answered, and refunded lines should not appear in the cart or on the receipt.

Before the refund and void confirmation prompts, the view model sets BrowserVisible to false. This is probably because the embedded browser would otherwise draw over the Metro dialog. Once ShowMessageAsync returns, nothing sets it back, so the receipt view stays hidden whichever button was clicked. The fix is to set BrowserVisible to true straight after the await, before the result is checked. That way both "Yes" and "No" restore it. I could restore it only inside the callbacks of RefundAsync or VoidAsync, but then the "No" path and error paths would leave it hidden. I need to make this change in both the single-item refund handler and the whole-transaction refund/void handler.

On the refunded items: when a transaction loads, Cart is built from Transactions[0].Details with no filter. The HTML receipt builder also groups tdModel.Details by ProductID without a filter. Because of that, lines already marked Refunded show up in the grouped cart view and in the receipt table. I will add a filter for Refunded == false in both places. The void/refund confirmation already sums only the unrefunded prices from Cart, so this keeps the list consistent with that total. CartDetail still takes the first element of the unfiltered Details, and I am leaving that as it is.

Edge cases: a transaction where every line has been refunded gives an empty Cart, and a receipt body with no rows. The grouped ListCollectionView and the counter-based row rendering should handle that, but it is worth checking. A test should check two things. First, after the dialog returns with either answer, BrowserVisible is true. Second, for a transaction with one refunded and one unrefunded detail, Cart and the generated receipt HTML contain only the unrefunded product.